When several async sprite loads overlap, the global asset-validity check can end up stuck off. Each load saves the flag's value, turns the check off, and puts back its saved value when it finishes. A load that starts while another is in flight saves "off" and can restore "off" at the end. The check should return to its original setting once every overlapping async load has finished.

Right now LoadSpriteAsyncChore reads AssetBundleManager.CheckAppAssetValid into a local, sets the flag to false, yields on the sprite request, and then writes the local back. With two overlapping chores, the second one captures false because the first has already cleared the flag. If the second finishes last, it restores false and the validity check stays off for good. I want the first load to start to record the real value and the last load to finish to restore it. A static in-flight counter plus a static saved value does this. The save happens only when the counter goes from zero, and the restore happens only when it returns to zero. I keep the local variable as the source of the saved value.

One edge case worries me. If the coroutine is stopped or its owner is destroyed before it resumes, the counter never decrements, and the flag probably stays off. I should look at how callers run this chore. The counter also does not cover anything else in the code that toggles CheckAppAssetValid. A test should start two overlapping loads with the flag true, finish them in either order, and check that the flag is false while either load is pending and true after both finish.